The routine that loads a product's kit components for the current company no longer works with the data-access layer as it now stands. It should again return the full list of kit items, so the code that walks each component keeps behaving as before.

Right now the code passes a WHERE fragment built from UteisEmpresa.IdEmpresa and produtoId to ProdutoKitDAO.TodosRegistros. It assigns the result straight to an IList of ProdutoKit, then runs a foreach over it. The DAO's return type has probably moved to a more general sequence. If so, the direct assignment no longer fits. A lazily read sequence could also leave a reader open on cn while the loop body uses the same connection.

I will keep the call and the filter text exactly as they are. I will only turn the result into a list with ToList, which means adding the System.Linq using. Changing the declared type to IEnumerable would also compile. It would not force the query to finish before the loop starts, though, and other code may rely on the IList shape.

A test should cover two cases: a kit product with several components, where every component is visited, and a product with no kit rows, which should give an empty list and no error. I still need to check other callers of TodosRegistros for the same mismatch.